Client schema components refer to entities in inconsistent ways. Some use a `ME` member, some `typeClassName`, some `FullEntityName`, and newer code uses `_Entity`. The remote-users and remote-login component still uses `REMOTE_USER.ME` and `LPU_LOGIN.ME` for its list parameters, its process keys and its Prepare switch. We want every component to use the single `_Entity` convention, so the generated entity classes can settle on one name and nobody has to remember which spelling each entity exposes. List captions, filters, contexts and which form opens must all stay as they are.

This component builds two admin lists, "Удаленные пользователи" and "Логины в удаленные МО". It registers COMMAND_OPEN_FORM process keys for both entities. In Prepare it switches on `obj.Description.Name` to choose `RemoteUsersForm`, or the login form when the context is "LL_LPU". All three places use `REMOTE_USER.ME` and `LPU_LOGIN.ME`. The other components are moving to `_Entity`, and the generated classes probably expose `_Entity` as the canonical entity-name constant. Keeping `ME` here would tie this file to the old member.

I replace each `ME` with `_Entity` and leave everything else alone: the captions, SaveListState, the own-organization filter logic, the "LL_LPU" context and its matching check in Prepare. One constraint matters. Because `_Entity` appears in `case` labels, it has to be a compile-time `const string`, as `ME` was. The build will confirm this. It also has to hold the same value as `ME`, or else the process keys and `Description.Name` matching will quietly stop routing. I still need to check that these two values agree. I am not adding a compatibility alias, because the goal is one name across the codebase.

Other components need the same sweep, including ones using `typeClassName` or `FullEntityName`. A test should open both lists and then open a record from each. A remote user should open `RemoteUsersForm`, and a login should open its form only under the "LL_LPU" context.